When the run page cannot start the MideZa target installation script, the wizard still acts as if setup succeeded. The progress bar fills to full, and if the "close when done" box is checked the wizard simply closes, so the user never learns that nothing was installed. A failure to run the script should be shown on the run page, the progress should not read as complete, and the wizard should stay open with Finish available even when that box is checked. The tests should also confirm that the script really runs and receives the arguments the earlier pages imply.

Today `finishInstall` sets `prgInstallProgress` to 100 and calls `EnableFinish` regardless of outcome. It then closes the form when `checkBox1` is checked, without ever looking at `e.Error` from the background worker. The current test, `RunPageEnablesFinishAndClosesWhenAsked`, never provides a script. Its first half passes only because the wizard closes anyway. Its second half clears `checkBox1` and asserts a value of 100, which quietly accepts a script that could not be started. The failure is reported through the completed event's error and then dropped, and that is the cause.

In `finishInstall` I will branch on `e.Error`. On error, the progress goes to 0, the exception is logged through `LogError`, and `lblHdr1` reads "The MideZa target installation failed: " followed by the message. On error the form is not closed, even with the box checked. Otherwise the existing checkbox logic applies. I could leave the progress at 100 and rely on the label alone, but a full bar next to a failure message is contradictory. Keeping Finish enabled on failure still lets the user leave. I'll also dispose the process after `WaitForExit`, since nothing disposes it now.

The test needs two real scenarios. For success, I'll put an executable script at the path the run page probably uses, `Lib/JALDANIXTarget.cmd` under `Application.StartupPath`. The script writes its arguments to a temp file. The test clears `step2.chkFlash`, sets `txtGroup` to "Mide&Za", and expects "1 1 0 1 1 MideZa". That confirms the flash flag is passed and that the operator-stripping routine drops the ampersand. The script and temp file must be deleted in a `finally` block, because a leftover script would make the failure half succeed. The script is a shell script made executable with chmod, so this test assumes a Unix-like runner.

For failure, the script is gone and `checkBox1` stays checked. I'll wait for Finish, pump once more, and then assert several things: the wizard is still visible, the box is still checked, the header starts with the failure text, progress is 0, and Cancel stays disabled. The test name should change to describe what is now checked.